When a stored connection string does not end in ";", the listener logger appends Application Name straight onto the last setting. This corrupts the connection string. Also, after the logger stops, a later Start should subscribe and connect again rather than reuse the old closed connection.

Right now, when the stored string has no "Application Name", the code appends "Application Name=" plus EventMgr.ApplicationNameWithPID with nothing in front of it. The comment admits this relies on the string already ending with a separator. A stored value like "Server=a" therefore loses its last setting to a malformed fusion. The fix is to always put ";" before the appended pair. If the string already ends with ";", that leaves an empty segment. I expect the connection string builder probably tolerates that, but it needs a check. The same fix belongs in the configuration helper that appends AlravioAuditReport, so both places behave alike. A test should pin that "Server=a" keeps Server intact and gains the application name, and that a string ending in ";" still opens.

On stop, the code closes _conn when it is open but keeps the object. Setting _conn to null afterward means a later Start builds a fresh connection and subscribes again. I still need to check that the Start path keys off _conn being null and that nothing touches _conn between stop and restart. A test should cover stop followed by Start reconnecting.